The Remote_Installer file carries a long list of using directives for namespaces it does not use. Some of these probably bring in names that now clash, such as Log's CLog, or no longer resolve. The file should compile cleanly and import only what it needs, as part of the project-wide cleanup of stale imports.

At the top, the file imports many CIpRN namespaces (SCrsp, OCrsp, RTIcrsp, CCPcrsp, several DBase ones including ASWR, SDTI, AmIrsp, NTCrsp and CCWrsp.SDIprl), VDF.Easy.Database.Common.VCrsp, and the whole Log namespace. As far as I can tell, the code here uses none of them except CLog from Log. Importing all of Log is probably what risks ambiguity. The other files in this cleanup settle that with an alias, CLog = Log.CLog, so I do the same here rather than fully qualifying every call site. System, ComponentModel, Windows.Forms, RemoteProtocol and ErrorManager stay.

The open risk is a type I don't know about that really comes from one of the dropped CIpRN or VDF namespaces. I still need to check each symbol in the file against the remaining imports. A build of Remote_Installer with no unresolved names or ambiguity errors is the test, along with unchanged logging through CLog.